In the editable table, double-clicking a row whose entity names a panel-style editor, meant for the explorers, fails. The table tries to open that type as a dialog and breaks, or treats the row as having an editor when it has none. Saving also misses the value the user is still typing in a cell, so checks run on stale data. Rows should open only real list editors, and a save should validate the value still being typed.

Today `CreateEditorInstance` picks the table's own `EditorTypeName`, or else the item's. It resolves that name with `Type.GetType` and casts the result of `Activator.CreateInstance` to `Form`. Some entities name an editor that is a panel for the explorers and not a `Form`, so that cast fails. Apart from the override check, `HasEditor` only checks that one of the names is non-empty, so it claims such a row has an editor. I add a `typeof(Form).IsAssignableFrom` check in the create path and return null for non-forms. `HasEditor` resolves the type the same way, using `Type.GetType(name, false)` so that a name it cannot resolve gives null and no exception. An override of `CreateEditorInstance` in a subclass still counts as having an editor, as before. I keep the rule in the type check and don't add a separate flag on the entity, because the entity's editor name is already there and reading its type tells the two kinds apart.

`ValidateRows` walks `DataSource`, but the grid's active editor has not yet pushed its value into the row. I call `MainView.CloseEditor()` first, guarded against a null view. Tests should cover three things: a panel editor name yields no editor and no exception, a form editor still opens, and an edited cell value that has not been committed is still validated.